Printing a batter who has faced balls but is still not out fails, because the scorecard text always tries to show a bowler dismissal. Not-out batters should show no dismissal text but still show their score and balls faced. The wicket card should also credit the bowler actually recorded as taking the wicket.

Batter.ToString includes the dismissal part whenever ballsFaced > 0, and it unconditionally dereferences wicketTaker.PrefName(). The old comment admits that any batter with balls faced needs wicketTaker even if not out, so a batter at the crease with no wicketTaker probably throws a null reference. I'll make the dismissal condition ballsFaced > 0 && wicketTaker != null. That way a not-out batter gets the blank placeholder, and the score segment, which is still keyed only on ballsFaced, still prints. The caught branch still assumes secondaryWicketTaker is set, and the comment says so.

In MatchReferee, the wicket card currently builds the "b " text from teamBowling.GetBowler(), while the caught text already reads outBatter.wicketTaker. I'll use outBatter.wicketTaker there too so both sources agree. A test should check that a not-out batter with balls faced but a null wicketTaker prints without throwing and shows score and balls. It should also check that a caught batter still shows the "c" and "b" names.